The lobby preview code spells out System.Array in full where it resizes the previews array and sorts the seat positions, while the rest of the file reads more simply. The call sites should read cleanly and match the same tidy-up being made in the patch code, with no change in behaviour for how lobby seats grow or are laid out.

Right now the code calls System.Array.Resize when ctrl.previews is too short for the id, growing it to Plugin.Cap and assigning it back. It also calls System.Array.Sort to order the four seat homes by x, so homes[0] is the leftmost seat and homes[3] the rightmost. Nothing is broken. The full namespace is just noise, and the transpiler code is dropping its own System.Reflection prefixes in favour of OpCodes and MethodInfo. I'll write plain Array at both call sites and leave the logic alone, including the reassignment after Resize, which matters because Resize builds a new array.

For the short name to compile, the file needs a using System directive. I need to check it is there and add it if not. I'm leaving UnityEngine.Object.Instantiate qualified, because Object would be ambiguous between System and UnityEngine once both namespaces are imported. I should also confirm that no type called Array in an imported namespace makes the short name ambiguous. There is no behaviour to test beyond a clean build.